In the two AddTraceData paths of the scope channel data code, the diagnostic trace message is built into a throwaway local named tmp and only then passed to the debug output. The temporary adds noise and an uninformative name. The logging should be tidied to a direct call, with the message text and its arguments left exactly as they are today.

Both AddTraceData overloads build a string with string.Format into a local called tmp and then pass it to Debug.WriteLine on the next statement. The local is used only there, and its name says nothing about what it holds. The two logging calls differ only in whether the parameter-info argument is named channelParameterInfo or channelParamInfo. I want to fold the formatting call straight into the Debug.WriteLine argument in both places. A better-named local would still leave an extra statement whose only job is to be logged. Inlining keeps the format string and the argument order unchanged, so the output is identical.

One thing to watch is that tmp is scoped to each method. I should make sure nothing later in either overload refers to tmp, or the build will break. The comment after the first block says the log line prints the 1-based index value. That stays true because index is still decremented only after logging. There is no behaviour change, so the check that matters is that the project compiles and the debug output text for both overloads matches what it prints now.